The drive screenshot renders the whole view, so whatever surrounds the card gets captured too and the image comes out at the view's size rather than the card's. The saved or copied screenshot should contain just the card, at the card's own size. The card should also show a proper per-row summary layout, built on converters that are in place before the markup loads.

Right now `RenderCard` sizes its `RenderTargetBitmap` from the user control's own `Bounds` and renders `this`. That contradicts its doc comment, "the card as it is drawn on screen, at its own size": any margin or sibling content in the view ends up in the image. I'll look up the control named "Card" with `FindControl` and use its bounds and visual for the render. If the lookup comes back null I fall back to `this`, so an older layout or a failed lookup still produces an image instead of throwing. I keep the `Math.Max(1, …)` clamp so a card that hasn't been measured yet doesn't produce a zero-sized bitmap.

The markup will probably refer to the converters and to a `SummaryRowTemplate` as static resources. Those have to be in `Resources` before `InitializeComponent` runs, so I register them in the constructor ahead of loading. The XAML still needs a look to make sure it names the card "Card" and uses these keys. A test should check that the rendered bitmap's pixel size matches the card's bounds and not the view's.